In the exam list, the "成绩管理" (grade management) button gets its dialog title from the exam's year, intake, grade, class, term, common exam, course and exam name. Only some of these are HTML-encoded today, so a quote, ampersand or angle bracket in a grade, class, common-exam or exam name can break the button's markup or garble the dialog title. Every part of that title should be escaped the same way, with no part escaped twice, so the button and its dialog title show all names exactly as stored.

Right now `listInfo` is built by joining the bracketed names of the related year, intake, grade, class, term, common exam and course, followed by the exam's own `F_Name`. `HttpUtility.HtmlEncode` is applied to some pieces (year, intake, term, course) but not to others (grade, class, common exam, exam name). The result is substituted for `$Name` in the single-quoted `title` attribute of the button. So whether a name shows correctly depends on which slot it sits in. An unescaped quote or `<` in a class or exam name can end the attribute early or break the tag.

I want to keep `listInfo` as plain, unescaped text and encode the whole string once, at the point where it is substituted for `$Name`. That way every field is treated the same, and it is obvious where escaping happens: at the HTML boundary, not spread through the string building. The other option the code suggests is to wrap the missing fields in `HtmlEncode` as well. That keeps the per-field scattering, and the next field someone adds will be easy to forget. Encoding once also means no piece is escaped twice. Brackets are not changed by encoding, so the visible format stays `[..][..]name`.

Because the attribute uses single quotes, whether the apostrophe is escaped matters. I think `HttpUtility.HtmlEncode` does this on current framework versions, but the target runtime still needs a check. The date and the other columns of the row are not part of this change. A test should render a record whose grade, class, common exam and exam names contain `'`, `"`, `&` and `<`. It should check that the button's `title` attribute stays intact and that each character appears encoded exactly once, with no `&amp;amp;`.